Two battle behaviours are wrong. When the fighter at the head of the action queue is re-sorted while it is the fastest of all, it does not end up back at the head. And a play-once effect from a linked sequence in the alternate animation table is recorded with the wrong wait. Both should behave correctly and be covered by tests.

In `btl_que_chr_sort` the scan runs from the last live slot down while `i > 0`, comparing against slot `i-1` and shifting entries back one. If `idx` is faster than every entry ahead of it, no comparison ever matches. The loop then ends without writing `idx` anywhere, so the head drops out of the queue. I want the scan to reach slot 0 and place the entry there when nothing earlier beats it, with `i == 0` checked first so that `i-1` is never read. The test sets up the queue as 0, 1, 2, gives entry 0 a count of 40 and re-sorts it. The queue must still read 0, 1, 2.

In `ani_link_req2` the effect number for step `i` comes from `anime_link_tbl2[ani_no][i * 2 + 2]`, but its wait is read from `i * 2 + 1`, which is the entry before it. The wait should be the value right after the effect, at `i * 2 + 3`. The test uses the row 0, 0, -5, 20, -1 with no effect moves and clears `one_draw_efe_idx` the way each turn does. After the call, the first recorded pair must be 5 and 20. A negative entry is probably recorded as positive, but that still needs a check against the code.